In Relay_In_352, the local that is passed as the hours argument to the SetPersistentDataTime action is named as a generic "value" integer, and the comment above it talks about a "stored int value". A reader cannot tell from either that this number is the hours part of the time. Both the name and the comment should say it is the hours, always 0 here, so the timer-save logic reads correctly.

Right now Relay_In_352 builds its arguments for logic_uScriptAct_SetPersistentDataTime_uScriptAct_SetPersistentDataTime_352.In from several locals. These are the key, the "Default" collection, data type 0, local_Value_System_Int32 fixed at 0, and then the minutes and seconds copied from the timer locals. In the call, local_Value_System_Int32 sits in the slot just before minutes and seconds, so it is the hours of the stored time. Its name and the comment, "The stored int value is always 0 here", make it sound like some separate integer payload. That could mislead whoever writes the code that reads this timer back.

I'll rename it to local_Hours_System_Int32, keeping the existing _System_Int32 suffix style, and update the call site. I'll also reword the comment to say the hours are always 0 and only minutes and seconds vary. The other lines of that comment, about "Default" versus "Ads" and data types 0 and 1, still hold and stay as they are. I'm not changing the parameter order or the value, so behaviour is unchanged. The local is private to the method, so nothing else needs touching. The only thing to pin down is that the timer still saves and loads the same minutes and seconds as before.